When the current author resolves shared names for a set of log name ids, a name that several alias rows point to comes back once for each row. The log-alias lookup already returns each name only once. This query should match it, so that each shared name is yielded a single time per LogNameId and author.

At the moment the query filters tNames (the TLogNameAlias set) to rows owned by Context.CurrentAuthorId whose LogNameId is in ids. It projects each row to an anonymous pair of LogNameId and OwningAuthorId and then joins that pair to SharedName on the id. With no Distinct, every duplicate alias row makes its own joined record, so the foreach that follows sees the same name more than once. The existing comment says this outright and contrasts it with the log-alias query.

I'll wrap the filtered projection in a subquery and call Distinct on it before the join. That makes the pairs unique, so the join yields at most one result per LogNameId for the current author. Applying Distinct after the join would also work, but deduplicating before the join keeps the joined set small. It also mirrors the log-alias query, which probably takes the same approach and is worth a look to confirm. Anonymous types compare by value, so Distinct should probably translate to SQL cleanly. I'll update the comment as well. A test should seed several alias rows for one author that share a LogNameId and assert that the name is yielded exactly once.